When I add a static transition with the playhead inside a clip, the new transition clip lands after the clip before it, or at a stale spot near the edges, instead of after the clip whose frames it blends. It should land after the clip under the playhead.

Right now, when the playhead is more than 250 ms from both the start and the end of the movie, transitionClip1 is the last clip whose EndTimeInComposition is at or before App.currentPosition. That is the clip before the one under the playhead. Near either end, the assignment is skipped and whatever transitionClip1 already held is used. The frames, though, come from MainPage.PrepareForStaticTransition: the last frame of the clip under the playhead and the first frame of the next clip. So the inserted clip does not sit between the frames it shows. I want to find the clip the way MainPage does. I pass the position through App.movieMaker.AdjustClipPosition with 250, then take the clip whose range holds it, so both sides agree at boundaries without my own margin.

The last clip has no next frame. MainPage now checks for this: it stops when PrepareForStaticTransition fails, and when clip2StaticFrame is null it stops and shows a message. So here I probably always have a containing clip, though LastOrDefault would still give null if that assumption breaks. Tests should check three things: a transition from the middle clip goes at that clip's end, positions near clip boundaries pick the same clip MainPage used, and the last clip gives the message.